In the simulation settings form, the loop that fills and disables the per-axis controls for X, Y, Z and R keeps the current axis in a local called `num`. That name says nothing about what the value is, yet it indexes about a dozen parameter arrays, both on the form and in the project's simulation property. The loop is hard to read and easy to get wrong when someone adds a parameter. Please give that variable a name that shows it is the axis position. The form must behave exactly as it does today.

The loop runs `num_axes` from 0 to 3. For each axis, a switch picks three things: whether the axis is effective under `this.m_project.AxisPattern` (through `Define.IsEffectiveX`, `IsEffectiveY`, `IsEffectiveZ` or `IsEffectiveR`), the matching axis-specific label, and an integer `num`. In every case `num` gets the same value as the case, 0 through 3. If the axis is effective, `num` indexes `DirectionMove`, `VelocityMaxEachAxis`, `ResolutionEncoder`, `RatioDivisionEncoder`, `AdjustmentLengthMeasurement`, `LeadScrew`, `NumeratorGearRatio`, `DenominatorGearRatio`, `PositionGain`, `ModeRotation` and `ControlShortCut`, on both `axisSpecificParameter` and `this.m_project.SimulationProperty`. After that the loop continues. If the axis is not effective, the label and each of those controls are disabled through the same index.

Nothing here is broken. The trouble is that `num` is the most common identifier in the block, and it tells a reader nothing. On one line you see a form control indexed by `num` set from a project property indexed by `num`. You only learn they refer to the same axis by going back up to the switch. A name like `axisIndex` makes each line read correctly by itself. It also makes a wrong index easier to spot when someone copies a line to add a new parameter.

I could also remove the variable altogether and index with `num_axes`, since every case assigns the same value. I'm not doing that. Keeping a separate value set inside each case leaves the mapping from loop position to axis explicit. If the order ever stops being one-to-one, only the switch changes. That would also be a behaviour-level edit, when what I want is a rename with no change in meaning. For the same reason I'm leaving `num_axes`, the switch, the ternaries that convert to `double?`, and the `FindStringExact` calls alone. Their logic is correct, and rewriting them would mix a cleanup with real changes. It's possible `num_axes` would be better renamed too. I'll leave it for now, because the switch makes its role clear enough.

The rename has to cover every use. That means the four assignments in the switch, every indexed access in the effective branch, and every `.Enabled = false` line in the disabling branch. I need to check the rest of the method for any other `num` in scope, so the new name doesn't collide or leave a stray reference. The compiler will catch a missed use, because `num` will no longer be declared. It will not catch a case where I swap which index is used, so I'll read the lines back carefully. The default branch of the switch, if there is one, probably still needs a check to confirm it doesn't rely on the old name.

Nearby code is being tidied the same way: `j2` becomes `j` in the Common deserialisation, `text1` and `text2` become `project1Lines` and `project2Lines` in the unsaved-changes comparison, and `flag` becomes `isSolderingProgramCalled` in subroutine creation. This rename fits that same readability pass, and it needs no changes outside this method.

There is no new behaviour for a test to pin down. Still, an existing or simple UI check should hold. For a project whose `AxisPattern` enables only some axes, the effective axes show their stored values. An unknown encoder value leaves the combo box with no selection, since `FindStringExact` returns -1. The other axes have their label and all eleven controls disabled. Before and after the rename, those results should be identical for each of X, Y, Z and R.